In the method that builds standard bars for each timeframe, the four-hour and daily results are held in variables named as if they were minute periods. The names are misleading and break the pattern of the other timeframes, so they should clearly say four-hour and daily.

The method builds a cascade of standard bars. Five-minute bars feed fifteen-minute bars, and those feed thirty-minute bars. The thirty-minute bars then feed the sixty-minute, 240-minute and 1440-minute builds through BuildStandardBarsForPeriod. The smaller timeframes are named after their period in minutes, such as fifteenMinuteStandardBars and thirtyMinuteStandardBars. The two largest are called fourHourMinuteStandardBars and dailyMinuteStandardBars, which stacks a unit word on top of "Minute" and reads as nonsense. I rename them to fourHourStandardBars and dailyStandardBars. I could instead spell them as minute counts to match the others, but a name like twoHundredFortyMinute reads worse than naming the timeframe.

These are locals, and the method closes right after they are assigned, so the rename should stay within this method. A quick search for the old names is still worthwhile, in case anything refers to them textually. Their source stays thirtyMinuteStandardBars and their periods stay 240 and 1440, so behaviour does not change. No new test is needed beyond the build compiling and existing bar-building tests passing as before.